The PropAttributeType enum carries dozens of alias members (TextBox, ComboBox, STRING, LIST, UIComboBox, String, StringList and more) that all map to a few real editors. It is confusing and invites drift. Callers should use the canonical members directly, and the alias list should shrink to almost nothing.

In AddDimension, PAT starts as PropAttributeType.TextBox and becomes PropAttributeType.ComboBox for ListExtended and ListTrueFalse questions. In the enum, TextBox is an alias of EditText and ComboBox an alias of DropList, so the control already gets EditText and DropList. The aliases only add names that differ by call site (the room configurator's AddQuestion uses STRING and LIST, other panels use String, StringList, UIComboBox, UITextBox). I want one name per editor, so I am removing the aliases and keeping only Unspecified = Unknown.

Keeping the aliases as obsolete would hide nothing and keep the confusion. Since each alias equals its target, switching the name changes no underlying value or behaviour. Every caller that uses a removed member has to move in the same change: global changes, PKTesting, centralized contacts, the custom control, and others. Any leftover use will probably fail to compile, and that is the real check. A test can confirm that list dimensions still render as drop lists and that other dimensions stay editable text.